The naming around character effects is misleading. The effects manager keeps its owner in a field called player even though it belongs to any character, enemies and bosses included. Its VFX methods read as "Player…VFX" instead of "Play…VFX". The stamina effect entry point has an awkward numbered name. Readers keep assuming these paths are player-only. Rename things so the names say what they do. Gameplay must not change.

In CharacterEffectsManager the CharacterManager field is named player. It is set in Awake and set again in ProcessInstantEffect before being passed to effect.ProcessEffect. Nothing about it is player-specific, so I'm renaming it to character. PlayerBloodSplatterVFX and PlayerMetalClashVFX look like a typo of "Play". They spawn the character's own prefab when one is assigned and the shared one otherwise. I'm renaming them PlayBloodSplatterVFX and PlayMetalClashVFX.

These are public methods, so TakeDamageEffect's PlayDamageVFX and PlayInvincibleEffects need their calls updated. I'm also renaming that effect's ProcessEffect parameter from player to character. That keeps it clear of the playerManager it uses to stagger the player's character when an invincible boss is hit. In InstantCharacterEffect, ProcessEffect2(PlayerManager) becomes an overload of ProcessEffect. The CharacterManager and PlayerManager parameter types differ, so overload resolution still separates them, provided PlayerManager is not itself a CharacterManager. I should confirm that. TakeStaminaDamage and its callers in PlayerLocomotion and InputManager switch to the overload. ProcessInstantEffect still only calls the CharacterManager version, and TakeStaminaDamage's header comment should say so. ResetActionFlag's InputManager field called character becomes inputManager.

Other callers of the old names probably exist, so I need a project-wide search. No behaviour changes. A check should confirm that rolling and attacking still drain stamina, and that hits still spawn blood or metal-clash VFX.